A user's own uncommitted new items, such as the selections StartSelection makes, disappear from every query that leaves out items not yet created. Such items should stay hidden from others but be visible to the user who is making them, so the user can keep working with them.

ItemCreatedCondition today appends only "ITEM_CREATED IS NOT NULL" for the given table alias. A new item gets ITEM_CREATED when it is first committed, so anything the current user is still building is filtered out too. That includes selections StartSelection makes, which probably live uncommitted for a while and must still be found by the queries that use this condition. The fix is to widen the condition rather than special-case selection queries. An item passes if it is created, or if its ITEM_CREATED_BY equals the current user's name. The name comes from m_App.User.UserName and is run through Enc, and the OR goes in parentheses so it doesn't bind wrongly with the leading AND.

Edge cases follow from the widened condition. Items with ITEM_CREATED_BY null stay hidden until committed. The comparison is an exact equality on the user name, so it relies on ITEM_CREATED_BY being written with the same form of the name. Other users' uncommitted items remain excluded. ItemCreatedCondition(sItemType) should pass through unchanged, and the summary comment needs updating. A test should pin down three things: the user's own uncommitted item is returned, another user's is not, and a committed item is returned for everyone.